In the role setup, the out-parameter filled by Utils.GetVampirePointsByCloth goes by different names: allVampires in GameRole and index in TrainRole. Neither name says what it holds. Both should use one clear, shared name so the copied logic reads the same and is easier to maintain.

GameRole's setup reads the confirmed cloth from PlayerPrefs and asks Utils.GetVampirePointsByCloth for that cloth's point numbers through an out array named allVampires. It then builds _curClothVampirePoints from _allVampirePoints and subscribes OnVampireBegin to each VampirePoint's OnVampireBegan. The name allVampires is misleading, since these are a subset of indices into _allVampirePoints and not the vampires themselves. TrainRole's InitRole does the same thing for a fixed cloth but calls the array index. I'm renaming the local to points in both places so the two bodies line up.

This is a rename of a local variable only. The null check, the array sizing, the indexing into _allVampirePoints and the handler subscription stay exactly as they are, and so does the existing comment that each number must be a valid index. No test should see any difference in behaviour. The only things to check are that it compiles and that the subscriptions still happen.